The API tests that need an opened nailboard each carry their own copy of the same dozen lines. Those lines build the drawing inputs for the designed harness, create the nailboard, attach a non-interactive view, read it, set the z-order manager, mark it opened and give it a command invoker. The copies should be reduced to one shared way of opening a nailboard, so the setup cannot drift between tests and the test bodies read as what they check.

In this test, right after `HpdApiInitTests.ProgramApi()` and the `DesignedHarness`, I build a `Flex2DDrawingInputs`, mark the harness as used, and take the default `NailboardDisplayConfiguration`. I then create the nailboard, hang a `GraphicsControl_NI` on it, assert that `Read(DataReaderRequest.Full)` succeeds, wire `ZOrderMan`, set `IsOpened` and assign a `CommandInvoker`. Only after that does the API's `Nailboard(nailboard.ID).Views` part begin. The shrink test does exactly the same steps, so the sequence is really a fixture.

I'll move that sequence into the shrink test class as an internal static `OpenNailboard(DesignedHarness)` and call `NailboardShrinkTests.OpenNailboard(h)` here. I'm not putting it in a new base class or shared helper file, because a static on the class that already owns the logic keeps the change small. The read assertion still runs at the same point, now from inside the helper. Once the helper is used here, the usings for `Core.Commands`, `Graphics.NonInclude`, `ProjectCore` and the nailboard display configurations are no longer needed in this file, so I drop them. The test's asserts on saving and restoring views stay as they are, and it should still pass unchanged.